Event handlers in the game logic pile up over a session. When the current player changes or the neighbourhood model is reported ready again, old subscriptions stay attached, so callbacks fire more than once or on stale objects. Each handler should run exactly once per event.

Right now OnCurrentPlayerChanged subscribes OnCurrentPlayerFired on the new _currentPlayerCtrl but never detaches it from the previous one. The old controller keeps calling back into this class. OnNeighbourhoodCtrlModelReady adds PropertyChanged, PlayerJoin and PlayerLeft handlers to the model each time it fires. If ModelReady fires again for the same model, the handlers stack and each event is handled twice. The teardown block also removes the game-end and ad handlers but not onReady, which leaves OnAirConsoleReady attached to the AirConsole singleton after this object goes away.

For the player, I unsubscribe from the old controller before I swap in the new one, with a null guard for the first change. For the model, I remove each handler right before adding it. Removing a delegate that is not attached does nothing, so this is idempotent and I don't have to compare old and new models. One edge case remains: if the earlier model was a different instance, this doesn't detach from it, because _model is overwritten first. That probably needs a look. The same pattern of removing before adding, and adding missing OnDestroy cleanup, goes into the sibling controllers. A test should raise ModelReady twice and check that one PlayerJoin runs OnPlayerJoin once. It should also check that a replaced player controller no longer triggers OnCurrentPlayerFired.